When an interview starts in any mode other than "continue from here", the entry form always opens on the first listed entry, even when that entry is not one the interview actually asks. It should open on the first entry the interview asks, so users don't land on a skipped entry.

Today the start index depends on the input mode. For ContinueFromHere, I look up sdi.IndexBase1AtStart - 1 in entriesAsked. For every other mode, I simply use 0. Then ShowEntry gets start, falling back to 0 if start is negative. Hard-coding 0 skips whatever logic the interview uses to decide which entry comes next, so the form can open on something that is probably not meant to be asked first.

The interview already offers NextAsked. I'll call it as NextAsked(-1, 1), which reads as "search forward from before the first position". That keeps a single source of truth for navigation, so I don't duplicate the skip rules here. The existing start < 0 guard still catches a -1 or other negative result and shows entry 0. I still need to check that NextAsked returns an index into the same list ListEntries is built from, not a raw Pdp.Entries index. I also need to check what it returns when nothing is asked. A test should pin that a fresh interview with a leading skipped entry opens on the first asked one, and that ContinueFromHere behaves as before.